Settings that hold a double do not survive a round trip on machines whose locale uses a comma as the decimal separator: a value like 0.5 is written in the local format, and reading it back returns something else or the default. Separately, when settings.xml cannot be written, for example because its folder is missing, the save fails silently and can leave the file handle open. Doubles should read back unchanged under any culture, and a failed save should reach the caller so the loss of settings is not hidden.

Set turns every value into text with value.ToString(), which for a double follows the current culture, so under ru-RU 0.5 is stored as "0,5". Get reads doubles with the invariant culture, so the two sides disagree. The narrowest fix is on the writing side: when value is a double, format it with NumberFormatInfo.InvariantInfo and keep ToString for everything else. The compare against the stored text in Set then works on the invariant form too, so an old comma-formatted entry probably counts as changed once and gets rewritten in the form Get expects.

On saving, SaveSettingToFile and Store in the file-backed storage both wrap the work in a catch that swallows everything, and f.Close() runs only on success, so an exception after the FileStream opens leaves it open. I will turn the catch into a finally that closes f if it was created, which both releases the file and lets the exception go up. UpdateFromXML has a similar trap: its Update call sits inside the try, so a save failure was eaten along with XML parse errors. I want bad XMLData still swallowed but a save failure propagated, so the catch returns early and Update moves after the try. The doc comments on these methods need to describe the new behaviour.

Tests should set CurrentCulture to ru-RU, store 0.5 under a key, reopen and get 0.5 back, restoring the culture afterwards. Another should point the storage at a path whose folder does not exist and check that both Update and UpdateFromXML throw an IOException.